This operations module still uses framework names that no longer line up with the rest of the solution: the entity state for an untouched row, and the date type and "greater or equal" operator in the carrier lookup filter. Two behaviours depend on them. One is the warning when a detail is replaced but its quantity is never changed. The other is the carrier list, which should hold only carriers still valid on the registration date. Both should work against the current framework API, as the sibling modules do.

The save check loops over the inserted movement details that replace another one. For each, it looks for the replaced detail, matching NrDettaglioMovimentazione to DettaglioSostituzione, and raises a warning if that detail's state is EntityState.Unmodified. The carrier browser filter builds two DataParameters on FineValidita in STDAnagraficaVettori, joined by the ForceWherePattern "(DataFineValidita OR FineValiditaNulla)". It uses DataType.DateTime with Operator.GE against Entity.DataRegistrazione, plus an EmptyDate test. The Qualita, Produzione and Acquisti modules are moving to EntityState.Unchanged, DataType.Date and Operator.GreatEqual, so the names used here are probably not what the framework exposes.

I'll switch to Unchanged, GreatEqual and Date, and apply Date to both parameters on the same column. I'll leave the where pattern, the EmptyDate operator and the Warning message type as they are. With Date, the comparison is probably date-only, so a carrier whose validity ends on the registration day itself stays selectable whatever time is stored. The other modules may still have leftover old names that need a look.

A test should check four things. An untouched replaced detail warns, and a modified one doesn't. Carriers ending on or after the registration date, or with no end date, are listed. Carriers that ended earlier are excluded.